Two things at facilities are missing. The first is guest sprites: every building says it has no guest sprite set and a single frame. So a guest visiting a facility like the arcade never plays that facility's animation, even when the facility data defines one for the slot. The second is food growth: items sold at a building never add experience to the facility's foods. So menu items never level up through sales. At the end of each period, each facility type's foods should gain experience equal to what its buildings sold. The sales count has to survive save and load.

Right now GetVisitSeb always returns -1 and GetVisitSebMaxFrame always returns 1. The building ignores the model entirely, so the guest-sprite path never fires. The chip model now carries a visitSeb_ array, read right after moveNum_. The building should index it by slot. Where the array is missing or the slot is past its end, it should fall back to -1 with Lib.CheckLength. The frame count then comes from apdat_.resWear_.seb[seb].GetMaxFrame(), and stays 1 when there is no sprite. That keeps the old behaviour for every facility whose row gives no sprite.

For food experience, the sale path already bumps buyCount_ on the global food entry, but nothing counts sales per building over a period. I'll add a saleNum_ counter that goes up beside the stock and profit updates in the sale routine, and clear it in ResetShopInfo with the monthly profit and cost. The form that handles the period's end has to total saleNum_ per ChipModel across hotelBuild_ before it calls ResetShopInfo, then push one food-add-exp screen per model. Adding per model instead of per building means two buildings of the same type produce one screen, not two. Reading the count before the reset matters, or it would always be zero. I could derive the count from buyCount_, but that is global per food and never resets, so a per-building counter is cleaner.

saleNum_ has to be saved, because a save in the middle of a period would otherwise lose the sales. I'll write it after foodCost_ and read it back in the same spot. This changes the save layout, so older saves will probably not load cleanly. That needs a look at how save versions are handled.

Tests should check two things. A guest at a built arcade should reach the last frame of the model's first visitSeb, and that sprite should have more than one frame. At the day's end, the experience shown should equal the sales, and the restaurant's foods should keep levelling up over repeated periods.